The death sequence in deathbarScript runs two coroutines named DoSomething and DoSomethingElse. Neither name says what it does, so a reader has to trace both bodies to learn that the first drifts the dying player one way and the second drifts them back the other way, within slightly wider limits. Other placeholder names across the project have the same problem. The coroutines should have names that describe their behaviour, and the comments that mention them should match. Gameplay must stay exactly as it is.

Today the dying routine in deathbarScript freezes the player's Y position, sets texturechange, starts DoSomething with 2.0f, waits two seconds and stops it. It then flips firstmovedirection and PlayerScript.myMoveDirection, starts DoSomethingElse, waits one second, stops it, and reads the score from PlayerScript.currentPlayerHight. Both coroutines loop forever. They swap the death texture on the first pass and move the player while the x position stays inside bounds. A comment says the second one uses slightly wider limits of -13.8 and 9.4. The names hide all of this. I'll call them driftWhileDying and driftBackWhileDying, because the second undoes the drift of the first after the direction flip.

The catch is that StartCoroutine and StopCoroutine are called with string names. The compiler will not catch a mismatch. If a method is renamed and one string is missed, StartCoroutine fails at runtime, or StopCoroutine silently does nothing and a coroutine keeps moving the player. So every string has to match its method exactly: both starts and both stops. The comments that mention the old names, including the one about flipping both directions, need the new names too. I could switch to nameof or keep an IEnumerator handle, but that changes how the code is structured. This task is a pure rename, so I'll keep the strings. I should still search the project for any other place that refers to these names as strings.

The same cleanup goes in alongside this one. It renames magicHandwaveScorePointsFromSkippingTutorials, speedy, Team, plzcache, cache4, hasBeenOneAlreadyBlaBla and planel in the other scripts.

To check it, a play-through death should show the player drifting and then drifting back with the die animation facing the new way. The coroutines should stop after their waits, and the score reported at death should be the same as before.